The sale desk code no longer lines up with several shared signatures that have changed. TotalReceipt's positional retry count now lands in the wrong parameter, and GetIDS is being handed a status enum where it expects text. This file needs to build and behave as before: one retry when printing the total receipt after an order, and the correct set of unprocessed item IDs when updating progress state.

Right now the background print task calls template.TotalReceipt(_newOrder, _newitemDatas, true, false, 1), with the retry count passed by position. TotalReceipt has probably gained an optional parameter ahead of tryagain, so that 1 would now bind to the wrong argument. I'll pass it by name as tryagain: 1. That keeps the retry behaviour and survives reordering, and it matches the other call sites being converted to tryagain: 1. The two booleans keep their positions, and I'm assuming they still mean the same thing there. The error handling that skips messages containing "未开启" stays as it is.

In UpdateProgressState, GetIDS<SaleItemData> receives SaleItemProgressStatus.未处理 as the match value. That parameter is probably compared as a string now, so I'll pass 未处理.ToString(). I still need to check that stored ProgressState values hold the enum name and not its numeric value. Otherwise the filter silently matches nothing. A test should confirm that only unprocessed items are selected and that the receipt print retries once.